When a currency is picked from the currency search box in the voucher detail grid, the hidden CurrencyID column does not get filled. The selected currency's ID should land in that hidden column so the detail row carries the correct currency.

The currency column's ColumnInfo gets sbCurrency as its SearchBox. Its RelatedColumn list tells the picker which other grid column to fill, and right now that entry is FVoucher.Detail.CurrencyID.GridFieldName. The comment says the hidden CurrencyID column is added at the end of the method, outside the if. Every ColumnInfo I can see here, such as CurrencyNumber, is keyed by FieldName. So the hidden column is probably registered under FieldName as well, and the lookup by GridFieldName never finds it. The picker closes and CurrencyID stays empty.

The fix is to list CurrencyID.FieldName in RelatedColumn. I still need to check the hidden-column creation at the end of the method to confirm it uses FieldName in both branches. A test should pick a currency and assert that the row's CurrencyID cell holds the selected ID.